The hot gas bypass line is sized with the wrong numbers. The bypass capacity and temperatures coming out of the HGB calculation have already been bypass-adjusted. Discharge sizing then passes them to LineSize still tagged as HGB, so they are probably adjusted a second time. The reported bypass line therefore does not match its own reported design capacity and temperatures. The HGB line should be sized as a discharge-gas line at the values it reports, so its velocity and pressure drop can be trusted.

In ssLines_Discharge, when DischargeType is HGB, the bypass-adjusted Tons_HGB, SST_HGB and SCT_HGB from HGBdata are handed to LineSize along with DischargeType itself. The existing comment says LineSize then runs Hgb once more on those values with CompressorStyle.Single. The inputs have already been through Hgb, so that is a double conversion. The sized line ends up at a design point different from the capacity and temperatures the package reports for it.

The simplest fix is to keep passing the already-converted HGB values but tell LineSize the line type is "Discharge". It then treats them as plain discharge gas and applies no further bypass adjustment. Another option is to stop converting in HGBdata and let LineSize do the only conversion. But HGBdata's outputs are what get reported, so the reported and sized points would still drift apart. I'll also update the comment above the call so it no longer describes the second Hgb pass. The same pattern exists elsewhere. A parallel LineSize call in another class gets the same "Discharge" substitution. CalculateDischarge's "HGB" case in the split-system piping code should pass "Reheat", which sizes a discharge-gas line there, and its summary comment needs updating to match.

A test should pin this down. Take the HotGasBypass entry from a split-system run with bypass enabled. Rerun without bypass, at that entry's DesignCapacity and saturated evaporator and condenser temperatures. The Reheat line with the same outside diameter should have the same refrigerant velocity. Asserting that there is exactly one such match also guards against ambiguous diameters.